When IstenCikisKaydet hits an exception partway through an XML file, it returns whatever result it had reached so far (possibly 0). The records after the failure are never sent. Callers need a reliable -1 whenever an exception stops processing, so a half-sent file is never mistaken for success.

Right now the catch in IstenCikisKaydet only calls ShowSystemErrMessage(ex), and ret keeps the value it had before the throw. The doc comment claims -1 only for a missing file or "an exception before any result". So if a few SIGORTALI records go through and then parsing or the service call throws, the caller can get 0 (or 2). Yet the remaining people were never submitted. That is the real problem: a truncated run looks clean. The fix is to set ret = -1 inside the catch. I am not trying to work out how far processing got or to merge it with earlier codes. Lines already written to the .tmp stay there, which is the per-person record a caller can inspect.

IseGirisKaydet has the same pattern with intResult and needs the identical treatment. Both summaries should say that -1 now covers any exception and that later records are not sent. A test should make the service or parser throw after at least one accepted record. It should assert a return of -1, with the earlier .tmp lines still present.